The reminder service has two readability problems. The per-type cap on scheduled notifications is a bare 10. That number has to agree with how reminder notification ids are allotted per type, but nothing in the code ties the two together. The settings code also uses a local named `on`, which reads like the query keyword. I want the cap to come from the same place that defines the id scheme, and the names made clearer. Behaviour, including stored preference keys, must not change. This is part of a wider tidy-up of magic numbers across the app.

In the scheduling loop, triggers of each type are ordered by `Zaman`. Each one gets an id from `HatirlaticiKimlik.Kimlik(tur, i++)`, and the loop breaks once `i >= 10`. The comment says twelve triggers of one type keep the first ten, with indexes 0 to 9. The 10 is probably the width of each type's id block. If someone widens or narrows that block in `HatirlaticiKimlik`, this literal would silently drift. Ids could then overlap the next type's range, or slots could go unused. So I compare against a per-type count owned by `HatirlaticiKimlik`, which I'm calling `TurBasinaKimlik`. I'm not moving the cap into this service, because the id scheme is the real source of truth. I still need to check that the constant's value is exactly 10, so that nothing shifts.

The `on` local appears in both `AyarlariYukle` and `AyarlariKaydetAsync`. It is legal C#, but `on` is a contextual keyword in query syntax, and it reads oddly next to LINQ calls. Renaming it to `onek` matches the `Onek` helper it comes from. The keys stay as prefix plus "acik", "dakika" and "ramazan". Values saved by earlier builds still load, and the `DakikaSinirla` clamping on both load and save stays as it is.

The same pattern applies elsewhere. Slider bounds 300/5000 move to `OtomatikSayac`, the repeat limit 99 to `EzberSirasi`, the juz count 30 to `CuzHesaplayici`, and the "zikir.sonTesbihat" key to a shared constant. The volume-key event becomes `TusaBasildi`, so every subscriber has to be updated. Tests should pin down that twelve triggers of one type yield ten notifications with indexes 0 to 9. They should also check that settings round-trip through the same preference keys as before.